The MeterView logger code draws compiler and analyzer warnings and reads awkwardly. One local variable is assigned and never used. Boolean checks compare against true or false explicitly. An exception message goes through a throwaway temporary. The code should be cleaned up so it builds quietly and reads idiomatically, with logging behaviour left exactly as it is.

The logger creates its log directory by assigning the result of Directory.CreateDirectory to a DirectoryInfo named dirInfo. Nothing reads that variable, so an analyzer warns about it. I call the method and drop the assignment. In LogEvent, the flush condition compares forceFlush and DoPeriodicFlush() to true. DoPeriodicFlush also tests File.Exists against false. I write these as plain boolean tests and negation. The operands and their order stay the same. The comment there depends on short-circuit order: DoPeriodicFlush runs only when the forced-flush and queue-size checks are both false. Its file-size and age checks therefore must not run any more often than they do now. The catch block in DoPeriodicFlush builds its message in a temporary named caught. I pass the same concatenated text straight to the ApplicationException constructor, so the message text is unchanged.

Other files get the same treatment: unused usings removed, an empty PdcMeter finalizer dropped, and a similar == true cleanup in the packet check. A test should pin down what must not change. A forced flush, reaching queueSize, and a periodic flush should each still write the log. A missing directory or file should still be created. File errors should still surface as ApplicationException carrying the same message prefix.